When the coop quest data request fails, the coop portal state ignores the failure. It goes on to initialize global data and the coop manager with bad data, or it waits forever for a location. It should move to the error state instead.

Today the completion callback OnCompleteRequestCoopQuestData ignores isSucess. It always calls InitializeGlobalData and InitializeCoopManager with whatever coopQuestData came back, so a failed request feeds them probably empty or invalid data. GetNextState also checks m_Owner.HasLocation before m_HasError. If an error happens while the owner still has no location, the state returns itself over and over and never reaches StateError.

I'll have the callback set m_HasError and return early when isSucess is false, which skips both initializers. I'll also move the m_HasError check ahead of the location check so an error wins whether or not a location is set. A test should cover two cases. A failed request with no location should lead to StateError. A successful request should still wait for HasLocation and then go to StateLoadAsset.